The CalendarCombo styling code calls members on the format-style and control-style objects through single-letter or meaningless names, such as `a`, `b` and `ms`. Several different operations share the name `a`: one applies a visual style and another returns a background brush for a rectangle. The code that paints buttons and the month list is therefore hard to read and risky to change, because a reader cannot tell what a call does without tracing overloads. These calls should go through descriptive, intention-revealing names, and painting and disposal behaviour should stay exactly as it is today.

ControlStyle currently calls the same few opaque members on FormatStyle, HotFormatStyle and PressedFormatStyle. In disposal it calls `ms()` on each of them to release their resources. In `UpdateFormatStyles` and in the non-Office2003 branch further down, it calls `a(this.VisualStyle)` on all three. In the button-painting path it calls `a(clientRectangle)` to get the background brush for the pressed, hot or normal state. The overload on `a` carries the meaning, so at a call site you cannot tell whether a style is being reapplied or a brush is being created. Elsewhere, CalendarFormatStyle calls `cs.a()` and `cs.b()` on ControlStyle to read what is probably the visual style and a flatness flag. That code also uses `JNSM.a` for colour blending.

The fix is to route every call through a name that says what it does. `DisposeResources` replaces `ms`. `ApplyVisualStyle(VisualStyle)` replaces the style overload, and `GetBackgroundBrush(Rectangle)` replaces the brush overload. On the other side, CalendarFormatStyle reads `cs.VisualStyle` and `cs.IsFlat` directly instead of `a()` and `b()`. Renaming the underlying members in every consumer is one option. Instead, I make ControlStyle and CalendarFormatStyle `partial` so the descriptive members can sit in a companion part, and the existing class bodies stay untouched. The same approach covers the month-list code, which now uses `GetBackgroundBrush` and `GetForeBrush` on its selected style and `DisposeResources` when cleaning up. I still need to check that each new member forwards to exactly the operation the old name performed. It matters most for the two meanings of `a`, and for making sure `GetForeBrush(Color)` matches the old `b(Color)`.

Behaviour has to stay identical. Several details must survive as they are. The Office2003 guard around reapplying styles stays. The order pressed, hot, normal in that block stays. The null-brush fallback, where a LinearGradientBrush gets a Blend or else falls back to FormatStyle's brush, stays. Disposal still disposes the hover border pen before disposing the three styles. Reading `VisualStyle` as a property inside CalendarFormatStyle must not trigger an OnChanged loop. It only reads, so it probably doesn't, but the getter still needs a look.

Other callers have to move too. The combo control switches its `Helpers` calls (`CompareValues`, `DrawArrow`, `DrawFrame`, `DrawBorder`) to `PaintHelper` counterparts, and the Office2003 colour type used there changes along with it. Tests should pin down four things. First, rendering the button in normal, hot and pressed states produces the same brushes as before. Second, switching VisualStyle away from Office2003 reapplies all three format styles. Third, disposing a ControlStyle releases every style's resources and can run without error. Fourth, the selected month row is filled and drawn with the selected style's brushes.